The key-lookup helper that the join code relies on has names that say little about what its calls do. One overloaded Create serves both a whole list and a single key, and CreateIndex does not say that it gives a compact index of the keys collected so far. The join code even notes that the meaning of its bool arguments has to be looked up elsewhere. The lookup type and its calls should have names that say what they do, with join results unchanged.

In the outer join, one DiscreteKeyLookup instance is fed left and then right through Create, giving leftMap and rightMap. CreateIndex(true) then yields the union index, which holds left's keys first and then keys found only in right. In the inner join, the same lookup type registers each right key that is also in left, one value at a time, through another Create overload. Keys not in left map to -1. The same one name covers two jobs: mapping a whole list to positions, and returning the position of one key. That, plus the unexplained bools, is why the code needs comments to be read. I am renaming the type and splitting the calls by job, so the list form and the single-value form have distinct names and the finishing call names the compact representation it returns. I am also rewriting the comment so it states the bool directly: it says whether missing values are left out.

This is a naming change only, so the argument values stay the same: false for left and true for right in the outer join, false in the inner loop, and true when building the index. Every caller of the old names must move too, including the Index.CreateIndex helper that takes the lookup, and probably other callers I still need to find. Tests should pin down that the outer join's union index keeps left-then-right-only order with matching maps, and that inner-join rows with no match in left still map to -1.